Decoding fresh-product barcodes gives wrong values in two cases. When decoding sets no quantity, the item quantity comes out as "-1" instead of the default "1". For TYPE18_C barcodes, the amount is calculated from a stale quantity instead of the one just decoded.

In the request builder, after a fresh barcode is decoded, qty is always overwritten with realQty.ToString() plus pfh_no. The existing comment even says this happens when realQty stays at -1. That -1 means "no quantity decoded", so those items go out with a quantity of "-1" where "1" belongs. I'll use the decoded value only when realQty is not -1 and fall back to "1" otherwise. The marker stays in place and only the formatting point changes. I'll also rewrite the comment so it no longer describes the wrong behaviour.

In the TYPE18_C branch, realAmount is computed from realQty before realQty is assigned from inputPrice. The amount therefore uses whatever realQty held before, probably the -1 marker. Swapping the two statements fixes it. Tests should cover a TYPE18_C input checking amount = inputAmount/divisor × (inputPrice/1000 or /1, depending on weightFlag), and a type that sets no quantity checking that qty is "1" followed by pfh_no.